The field definitions behind the mesh sample fields and the layer field catalog expose opaque members such as string_0 and string_1. Every caller that reads a field's label or layer name has to know what those positions mean. We want these accesses to read as what they are, so the code that reads shape attributes, such as MultiRingShape's constructor, can be followed and checked without cross-referencing.

MultiRingShape's constructor pulls label, invert elevation, rim elevation, kind, max depth and surface area off the shape. It uses the short field name of the matching entry in MeshBuilder.SampleFields(), by index 0 through 5. Today that name is read as string_1, which says nothing. The same member is used for this purpose in MeshBuilder itself, in LayerImportItem and in ConduitPreview. So this is a shared rename on FieldCatalog.FieldDefinition: string_0 becomes CaptionText, string_1 becomes ShortName, and related members such as teditStyle_0 and string_5 get readable names too. A local alias or a comment in this one file would leave the rest of the codebase just as unclear, so the member itself should be renamed, and every use site updated in the same change, or the build breaks.

The behaviour must not change. The indices stay the same, and so does the mix of AppHelpers.ToDoubleOrZero for invert and rim and AppHelpers.ToIntOrZero for kind against plain Convert.ToDouble for max depth and surface area, which can still throw on odd values. I keep that as it is and don't touch it here. Other callers and any reflection or serialization that relies on the old member names still need a look. A test should build a ring shape from a polygon with known attribute values and confirm each property matches, both before and after the rename.